In the rendering code, some names describe the wrong thing. A graphics-state field that holds the current RenderFont is called graphicsAnnotation. The render list's page-rotation value is exposed as PdfRenderNodeRuntimeIdentity and documented as a "numeric identity". This misleads readers. Rename these so each name says what the value is, with no change in behaviour.

In the graphics state class, the private field graphicsAnnotation holds a RenderFont. The copy constructor copies it from the source state, and a property get/set exposes it. Nothing about it relates to annotations, so I name it renderFont. It is private, so only its uses in this class need to change: the copy in the constructor and the property accessors. I keep the property's own name.

The same confusion is in PdfRenderList. Its int field and the internal property PdfRenderNodeRuntimeIdentity are set from page.Rotation when the list is built. The tile renderer later passes that value to graphicRenderer.Init as the rotation. I rename both to rotation/Rotation and update the class summary. The property is internal, so callers inside the assembly must switch over, at least the builder and the tile path. I'll search for any other references. The behaviour is the same, so the existing rendering tests should pass unchanged. The one thing worth pinning down is that a rotated page still renders rotated through the tile path.